Three problems in the room photo form. When a tab switch ends early (images already loaded, a new listing, or an ImageCount of "0"), the loading window stays open. When a chosen file cannot be loaded as a picture, the slot is cleared on screen, but the user is never told which files failed, and the slot can still hold its old image reference for saving. When ticked photos are exported, every file name uses the first slot's title instead of each photo's own title. Each of these should behave correctly.

In the tab-switch handler, `loadingForm` is probably shown before the three early-exit checks: `IsLoadImage`, `OperateType == "新增"` and `ImageCount == "0"`. Each of these returns without closing it, so the loading window is left on screen. I'll close it just before each of those returns. That keeps the existing early-exit structure, so the download path and its own cleanup are left alone. I still need to check that the form is not closed a second time somewhere downstream on those paths.

In the add-images loop, the catch block appends the name to `strFileNotAddList` and disables the slot's ComboBox and CheckBox, but it leaves `NewIMG[i]` as it was. The save step reads `NewIMG[i]` when it writes the photo rows, so a failed slot could still be saved with whatever path it held before. I'll set `NewIMG[i]` to `string.Empty` in that catch. The list of failed files is built up but never shown. Once the cursor is reset, I'll show a message box listing the files, but only when the list is non-empty, so a fully successful add stays silent. One sibling form gets the same two fixes, so the forms behave the same way.

For export, the name part is taken from `cmbTitle1.Text` for every slot. Photos titled differently all get the first slot's title and differ only by the `_i` suffix. The per-slot control is `ComboBoxs[i]`, so I'll use its trimmed text and keep the date fallback when it is empty. The index suffix still keeps names unique, and overwriting an existing file stays as it is.

Tests should check that each early return closes the loading form. A failing file should produce one message naming it and leave `NewIMG[i]` empty. Two ticked slots with different titles should export under their own titles, and a blank title should fall back to the date.